The list of supported language codes on `Lang` is called `ex` and the local variable in `ChangeLocalization` is `buffstr`. Neither name says what it holds, so readers of the localization code struggle to follow it. Give both descriptive names, with no change in how language toggling behaves.

Today `ChangeLocalization` compares `Lang.ex[0]` with `keeper.GetCurrentLang()`. If they match it picks `Lang.ex[1]`, otherwise `Lang.ex[0]`, and stores the result in `buffstr`. It then calls `keeper.LoadLang` before the game menu, the prompt panel and this menu re-localize. The logic is fine; the names are the problem. `ex` is unclear, and `buffstr` suggests a scratch buffer when it is really the language code about to be loaded.

I'm renaming the array to `codes` and the local to `code`, and rewording the comment to match. Order stays the same: load first, then localize, which the existing comment requires. The case where the current code is neither entry still falls back to the first entry. Renaming the field on `Lang` breaks every other reference to `ex`, so I have to search the project and update each one. A test only needs to pin down that the toggle still flips between the first two codes and falls back to the first.